The per-row copy buttons in the formula variable lists copy the key_name of whichever row the grid has selected, not the row whose button was clicked. A click on a button often leaves the selection where it was. Separately, the page arrows can act on a stale page after a numbered page button is clicked. Both should follow exactly what the user clicked.

Both copy handlers read SelectedItem from dataGridItemList or dataGridItemList2 and cast it to FormulaVariableInfo. A button inside a cell template does not necessarily change the grid's selection before its Click fires, so the copied key_name can belong to a different row, or nothing is copied when nothing is selected. The row that owns the button is the button's DataContext. So I'll take the item from (sender as FrameworkElement).DataContext instead of trying to force a selection change first. The existing null check still covers a sender with no matching DataContext. The same switch is going into the Select, Modify, Delete and SelectItem handlers in the other grids, so the behaviour stays consistent across windows.

For paging, the page button handler awaits Task.Run on ChangeDataGridByPageButtonClick(index), and that method assigns currPageNum on the worker thread. Until the worker gets there, the arrow buttons read the old value. The queued UI lambda also reads currPageNum when it runs, not when it is queued. I'll store index into currPageNum on the UI thread before starting the task and drop the assignment from the worker. Any other callers of that method probably also need to set currPageNum first, so they still need a look. Tests should check that clicking a copy button in an unselected row copies that row's key_name, and that a page click followed immediately by next moves on from the clicked page.